This file in the Belridor.Gulliver.DomainObjects namespace still has a long block of using directives for namespaces it no longer draws on, such as the cache, override-settings, redo/undo, validation and TelsaTra converter namespaces. Those directives clutter the header, raise unused-import warnings and make the file's real dependencies hard to see. Only the directives the code actually needs should remain, and behaviour must not change.

The header currently imports about two dozen namespaces. It mixes ones the file plainly uses, such as logging, preferences, ModelInfo, the business rule, database, domain object, GUI and I18N frameworks, Utilities and TelsaTra, with ones that look left over. The probably dead ones are CoreInfrastructure.OverrideSettings, DomainObjects.Cache, InfoObjects.I18N, Infrastructure.Cache, ClassFactoryFramework, CustomAttributeFramework, ModelFramework, MyProjectIntegration, ObjectStatusFramework, RedoUndo, Validation and TelsaTra.Converter. This fits the wider cleanup, where related domain object files such as Project, Enclosure and BillOfMaterialReport are having their using lists trimmed as they move onto the Gulliver namespaces.

I'll remove only the directives that nothing in the body resolves through. I won't reorder the rest or add global usings, which would widen the change. The risk is subtle. Extension methods and type names that happen to be unique in one of these namespaces can compile silently through an import that looks unused. So for each removal I need to check that no identifier, attribute or extension call in the body depends on it. This file is a partial class file, so the other parts keep their own usings and are unaffected. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors, and that no extension method call now binds to a different overload.